While the bull is running, the left and right arrow keys do nothing, so the player cannot steer. Turning is a basic control in a race, and without it the bull can only run straight ahead. When run is active, holding LeftArrow or RightArrow should turn the bull that way. The run animation should stay on while it turns.

The steering code in MovementControl's update is unreachable. The arrow-key checks sit inside an if (run) block, and that block is nested in the else branch, which only executes when run is false. The inner condition can never be true there, so the LeftArrow and RightArrow rotation never happens. The run branch itself only schedules Invoke("Slow", 1) and logs "Move". That is why the bull cannot turn while boosting. The fix is to move the key checks into the run branch, just after the "Move" log, and drop the dead if (run) block from the else side. Each held arrow rotates the transform by ±rotateSpeed * Time.deltaTime around Y, sets isMoving, and sets "Run" on both bullAnimator1 and bullAnimator2.

I considered splitting steering into its own top-level block so it could work when run is false too. I'm not doing that, because the intent here is to steer only while running. The body stays as it is, including the duplicate isMoving assignment and the debug logs. A quick check should pin down a few things. Holding LeftArrow with run true turns the bull negatively around Y, and RightArrow turns it positively. Holding both cancels out. Neither key does anything when run is false. I should also confirm that the time scale going to 0 on pause, which makes Time.deltaTime 0, stops rotation while paused.